When a published view is requested with dimension filters and it is not in the cache, the response should be built from the view's own streamed output, so the filtered rows are read one at a time and large views need not be materialised first.

Right now, when `foundInCache` is false, `esPublishedView` keeps the `Results` and `ResponseType` worked out earlier. `getView` then writes the response without a streamed package to read rows from. `ESPublishedView` now has `SetPackageStream` and `GetRow`. So for the uncached case I invoke the view through `InvokePublishedView` in streaming mode and pass the returned stream in. I build a fresh `ESPublishedView` from `viewDefn` and copy over `Results` and `ResponseType`, rather than attaching the stream to the existing object. The reader state (`_package`, `_packageRowsStarted`) belongs to one request and should not stay on an object that may be shared. The cached path keeps its current behaviour.

`GetRow` returns null if the rows never start, for example when an error takes their place. It returns "]}" once the rows end. `getView` probably has to handle both.

Two smaller edits go with this. `EvaluateDimensionQueryParameter` now takes `memberSelectionMethod` as `out`, so the call site changes to match. I also alias `MiscUtils` to `ESWebService.Utils.MiscUtils`, probably because another imported namespace now exposes the same name.

A test should check three things:
- An uncached filtered request returns exactly the filtered rows.
- An error in place of the rows ends cleanly.
- Cached requests still work.